The clsBizCheckSpecial rule files in Torvero.BizCheckSpecial don't build as one class. Each file declares its own copy of shared fields and constants such as strRuleNum, cIsSort, nTaskCnt, the progress delegate d and CONST_STR_PREC_01, and pulls in stale namespaces. They should compile together as a single partial class.

This file opens namespace Torvero.BizCheckSpecial and declares its own CONST_STR_PREC_01, strRuleNum, cIsSort, nTaskCnt and a progress_delegate d. Sibling rule files declare the same members, and some also carry extra fields like s_Mynae, nSujinCnt or sCheckDoctor. Once the class is partial across files, these duplicates collide. The sibling files show that the shared state is also being pulled out of them, so here I drop the local copies and rely on the single declaration elsewhere. That single declaration still needs a check that it exists with the same types, and with CONST_STR_PREC_01 still "01", because the rule code appends it to the six-character rule prefix. I also prune using directives for TrClasses, BizPrediction.*, TR_FUNC, TorveroTktadataStruct, BizBase and BizMasterObject.clsBizTable, which probably point at assemblies that aren't referenced anymore.

The quicker fix would be to keep one file's copy and delete the others ad hoc. Removing them everywhere keeps a single owner instead. One open question: the class declaration and the remaining body of this file aren't in the portion I'm touching, so I need to confirm it is also marked partial and uses nothing that came only from the dropped namespaces. Some siblings replace TrConst values with local constants, such as CONST_LEN_ILYUN and NO, so this file may need similar substitutions. A successful build is the main test. A result-code check, such as rule "1400330001" producing "14003301", pins down the constant's value.